The splash-screen test reaches into a private static field of aaSplashScreen by reflection to grab its thread and then waits on it. That ties the test to internal details. It should check only observable behaviour: the status is shown and the form fades out and is disposed.

Right now SplashScreenShowsStatusAndFadesOut shows the splash, then uses reflection to read the non-public static field ms_oThread and casts it to a Thread. After the polling loop it asserts that the splash is disposed and that the thread joins within 10000 ms. If that field is ever renamed, or the splash stops keeping its thread in a field, GetField returns null and the test fails with a NullReferenceException. That failure would have nothing to do with whether the splash actually works. So the test is coupled to a private implementation detail, which is what I want to remove.

I'll drop the reflection lookup, the comment explaining it, and the Join assertion. The SetStatus call, the polling loop that waits up to 10 seconds, and the check that splash.IsDisposed is true all stay as they are. The removed Join was there to stop the splash's message loop from reaching forms in later tests. Without it, the test assumes that a disposed splash means its loop has finished. That probably holds, but how the thread ends after disposal still needs a look so later tests stay isolated.